Printing a unit's bar table breaks in two cases. A unit with no bars fails outright when it should print one page with the title and header row. On a shorter paper such as A4 landscape, a bar taller than the space left under the title makes page extraction hang, and nothing prints. The wanted behaviour: an empty table prints a single page, and an over-tall row is cut to fit the page so it prints on a page of its own. While touching this code, the bitmaps and fonts created for each page should also be released once drawn.

When drawing a page, the code decides whether to draw the title by reading `printDatas[currentPage].Page`. With no bars, `printDatas` is probably empty, so that index is out of range. I want the title drawn whenever there is no paging entry for the current page, the same as on page 1. Guarding with `currentPage >= printDatas.Count` ahead of the existing test keeps the page-1 and `PrintSetup.PrintTitle` logic unchanged. The page footer, which also indexes `printDatas[currentPage]`, needs the same guard.

In `SetPagingBound`, rows taller than 935 units are capped so that one row always fits on a page. That number only holds for a tall paper. The same method already works out `outTop`: `paperTop` plus 129 when a title is reserved, or plus 44 otherwise. On A4 landscape, `paperHeigh - paperBottom - outTop` is well under 935, so a row of 800 still never fits. The paging loop then probably keeps trying without placing it, which is the hang. I could cap rows with a figure based only on the paper height, but the room actually available depends on whether the title is reserved. So I cap at the smaller of 935 and `paperHeigh - paperBottom - outTop`. On portrait paper, where 935 is the smaller value, the result stays as it is today.

Separately, the preview picture decoded with `Dgv.Base64ToBitmap` and the per-cell `Font` in the header row are created on every page and never released. Wrapping them in `using` fixes that without changing what is drawn. A test should check three things. An empty grid yields exactly one page. On 1169 by 827 paper with one row set to 800, `ExtractData` finishes within a timeout. That row then sits alone in the second paging entry, and three pages print in total.